The four period-based theatre dashboard queries in TheaterBLL (booking/cancel counts, top 10 surgeries, diagnosis-wise and doctor-wise completed surgeries) each repeat the same parameter list when they run their query over BOOKINGS: the hospital code, the start of the selected period, and today's date. That duplication makes it easy for one query to drift from the others if the period logic or parameter order ever changes. I want the four methods to get their parameters from one shared place. The results and the public signatures must stay exactly as they are.

Each of the four dashboard methods builds a SELECT by joining a column list, the shared BOOKINGS fragment, an optional status condition and a GROUP BY/ORDER BY tail. Each then calls GetDataTable with three positional arguments: HoCode, PeriodStart(Type) and Date.Today. Those map to @p0, @p1 and @p2, and BOOKINGS probably refers to them as the hospital filter and the date range. The only real differences between the methods are the SQL text and the status condition. The argument tail is copied four times.

The risk is maintenance. If someone changes how the period ends, for example to an exclusive end of tomorrow, or reorders parameters in BOOKINGS, they have to touch all four call sites. Missing one would give one dashboard panel a different window from the others with no visible error. The BOOKINGS constant already shares the SQL side, so the parameter side should be shared as well.

I'll add a private shared helper that takes the SQL text, HoCode and Type, and calls GetDataTable with HoCode, PeriodStart(Type) and Date.Today in the same order as now. Each public method then passes its SQL plus HoCode and Type. I'm keeping the helper private and shared because it uses no instance state, and GetDataTable and PeriodStart are probably shared members too; I need to confirm that, since a shared method can't call instance members. I considered moving the whole "SELECT ... & BOOKINGS & tail" assembly into the helper. I decided against it because the status conditions sit between BOOKINGS and the GROUP BY in two of the methods, and splitting the SQL into prefix, condition and suffix pieces would make the queries harder to read. Passing the full SQL keeps every query readable in one place.

On edge cases: PeriodStart has a Select that can fall through to Return Nothing. An unrecognised Type therefore still passes Nothing as @p1, exactly as it does today. The helper doesn't change that, and I'm not adding behaviour here. Date.Today is still evaluated at call time inside the helper, so the timing is the same. Parameter order must match exactly, @p0 then @p1 then @p2, or the filters will bind silently to the wrong values.

Nothing outside this class should need to change. The public method names, parameters and return types stay the same, so pages or services that call them are unaffected. GetgroupCodeForUser and the group dashboard query don't use the period window and keep calling GetDataTable directly.

A test should pin down that each of the four methods returns the same rows for a given hospital and each valid Type as before. It should cover a booking dated today to confirm the inclusive end, and a booking just before PeriodStart to confirm it is excluded. It should also check that cancelled bookings are still counted in scancel and left out of the top 10, and that only completed ones reach the doctor-wise result.